The online crossword screen builds its save-file path by hand in three places, in both Save and Load, and refers to File in two different ways. If one copy of the path is edited and the others are not, saved progress silently stops loading. I want the path defined once and the code tidied, with no change in behaviour and existing save files still found.

Right now `Save` writes to `Application.persistentDataPath + "/CWInfo2.dat"`. `Load` repeats that same string twice, once for `File.Exists` and once for `ReadAllText`, and there it uses the fully qualified `System.IO.File` even though `Save` already uses plain `File`. I'll add one member that returns the path and use it in all three places. I'll make it computed on access rather than a field initializer, because touching `Application.persistentDataPath` while a MonoBehaviour is being constructed is probably not allowed in Unity. The filename must stay exactly "CWInfo2.dat" so that players' existing saves still load. The try/catch in `Load` stays the same. `OnlineController` gets the same treatment for "OnlineInfo.dat".

While I'm here, I'll fold the `coinsInt` temporary into a single expression. It still casts `GameAssets._ga.coins` to int before calling `ToString`, so the displayed text doesn't change, truncation included. To check the work, I'd round-trip: call `Save`, then `Load`, and get the same `correctStr_arr`. A file already sitting at the old location should also still be picked up by `Load`.